When printing the budget (orçamento) mirror with the "print without unit price" company parameter set to "S", the question asking whether to print item unit prices behaves backwards. Answering Yes hides the prices and No shows them. The user's answer should be honored.

The prompt asks "Deseja imprir o Preço Unitário dos Itens ?", which means "do you want to print the unit price". The code, though, stores `Pergunta(...) == BotaoSelecao.Sim` into `ocultarPrecoUnitario`, a flag meaning "hide unit price". So a Yes sets hide to true, which is the opposite of what the user asked for. The fix is to negate the comparison so that hide is true only when the answer is not Yes.

I could instead reword the question to ask "hide the price?". But the wording matches what users expect, and renaming the variable would ripple into the report construction, so flipping the comparison is the smaller change. With `!=`, anything other than Sim hides the price, including a dismissed dialog if `Pergunta` can return another value. That needs a look. When the parameter is not "S" the flag keeps its default, which the comment says is false, so that path is unchanged. A test should check that Sim gives false and Não gives true.